The airfield detail overlay in the navigation view has stopped compiling against the updated mapping library. The overlay still calls the old redraw method. It builds its label context from two font sets, and it calls the runway-and-entity renderer without the options argument that is now required. The runway label code still reads the old end fields and precision check. The overlay needs to build and behave as before. That means redrawing when dependent items change, drawing runways and circuits, and labelling only runway ends whose position is precise, so those ends stay tappable.

The overlay does three things. It requests a redraw through RequestRedraw when a dependent item changes. In Draw it builds a RenderEntityEventArgs whose LabelContext is made from two fresh MapFonts instances, then calls AirfieldDetailRendering.RenderAirfieldRunwaysAndEntities with four arguments. Afterwards it walks the resulting RunwayDrawingInformation list and labels each end whose baseEnd or farEnd reports IsPrecise(). The mapping library has moved on in several ways. Redraw is now requested through Invalidate, which other overlays are switching to as well. LabelContext now takes a default font size, so I'll use FontCache.DefaultFontSize. The renderer also wants an options value, and AirfieldDetailRenderingOptions.Default is the obvious choice, since this overlay has no reason to change the rendering.

For the labels, precision now lives on the runway itself. I'll check data.runway.BaseEnd.Runway.IsPrecise and data.runway.FarEnd.Runway.IsPrecise, and pass data.runway.BaseEnd and data.runway.FarEnd to DrawLargeRunwayLabel. RunwayDrawingInformation still exposes baseEnd and farEnd as pass-through properties, so I could keep those names. Going through data.runway directly makes it explicit where the ends come from, next to the precision check that needs the runway anyway.

The far end can be missing, so the null check on FarEnd has to stay in front of the precision test. Otherwise a single-ended runway throws. Base ends are assumed present, as before. A test should cover three cases: a precise runway gets both labels and sets drawn, an imprecise one gets none, and a runway with no far end draws only the base label without throwing. A dependent-item change should still invalidate the overlay.